Several checksum classes in the ElvoNex.Kasse namespace build their filter lists the same roundabout way. They assign a list to a local variable and return that variable on the next line. The card-data lookup does the same with its filter. It adds noise across files that are otherwise nearly identical. The filter-building methods should simply return the list they construct. The criteria, their order and the observable behaviour must stay exactly the same. This is a readability cleanup only.

In this class, `_ErmittleFilterFuerPruefsummenerstellung` and `_ErmittleFilterFuerPruefsummenvergleich` each build a `List<Filterkriterium>` with a collection initializer. They store it in a local named `filterkriterien` and then return it. The creation filter covers mandant, filiale and a few more fields. It also has a raw-SQL criterion on `convert(varchar(100), kajs_vergleich)` and an empty-checksum criterion. The comparison filter ends with an `IstNichtNull` check on `kajs_buchungstag`. The local variable is never read or changed between creation and return. Nothing it holds can change if the method returns the list directly.

I want to return the initializer expression itself. I considered turning the methods into expression-bodied members. Keeping the block form and only replacing the declaration with `return` is the smallest edit, and it keeps the methods looking like the other overrides in the class. The same pattern sits in the sibling classes for `Kajg`, `Kajt` and `Kajw`, so I'll change them the same way to keep the family uniform. The card-data method passes `_ErstelleKartenfilterAus(signaturen)` through a temporary before calling `_ErmittleKartendatenFuer`, so I'll inline that too. Other places probably follow this pattern and still need a look.

There are no edge cases. The returned object is still a fresh `List<Filterkriterium>` typed as `IList<Filterkriterium>`, and the elements and their order are the same. A test should assert that each filter method returns the same criteria in the same order as before. That includes `kajs_buchungstag` being present only in the comparison filter, and the raw `convert` criterion only in the creation filter.